Playback recovers from bad tracks unreliably. The count of unplayable items is never reset when something plays, so separate failures spread across a session add up, and playback stops even though the failures were not in a row. When the third failure stops playback, stale players can be left behind. With crossfading on, if the next item is marked playable but its file is missing, no player can be queued for it and things go wrong. The wanted behaviour is that only failures in a row stop playback, that a stop leaves no player, and that a next item that cannot be opened is reported to the user while the current one keeps playing.

Today the playback manager destroys the current and queued players when it starts an item, but it keeps the references. It bumps invalidMediaCount for each unplayable item and stops on the third, yet it never clears that count after a successful start. Its own comment admits the failures do not have to be consecutive. So a user who hits a missing file now and then is eventually cut off for no reason. After a stop the stale fields also leave HasPlayer reporting a player, and calls such as Previous assume currentPlayer is non-null. In the crossfade path, CreatePlayer can return null for a next item whose file is gone, and ConfigureSignalProcessing is then called on that null.

The fix is to null both fields right after DestroyPlayer, reset invalidMediaCount to zero once a current player is created, and guard the queued-player configuration with a null check. I could rebuild the counter into a separate "consecutive" tracker, but the existing counter already resets on the third failure, so resetting it on success is the smallest change that gives the in-a-row meaning. Previous needs its own null check, and falling back to PlayLibrary seems right. On the player side, a LoadError callback should probably raise PlaybackFailed so that an open failure reaches the user as an error and is not silently dropped.

The tests should pin three things down. First, playing a playlist that starts at the missing track three times in a row, with each attempt falling back to morning-light.mp3, gives exactly three invalid-media messages and no stop, because each success resets the count. Second, the stuck repeat playlist gives two invalid-media messages followed by the invalid-playlist message, and then HasPlayer is false. Third, with crossfading enabled and a gone file second in the playlist, the first track still plays and exactly one error is raised.